The test accounts in the user switch have unclear names, and the new console player should accept Tope and Juvy for --user. Separately, opening a dialog early in startup can crash because the sound manager reference is still empty. Dialogs should work whenever they are opened.

GGSir's switch on SwitchUser maps each test account to a stored user name and id: PlayerOne with "123" and PlayerThree with "125", among others. Two of those cases use names I want replaced with Tope and Juvy, to match what the console player's usage line offers. The enum declaration and any other references need the same rename, or the build breaks. Only the labels change; the stored names and ids stay the same.

CreateDialog calls sm.PlayDialog whenever it is opened with buttons. sm is probably only assigned in GameManager's Start, so a dialog opened before that, from another component's startup or an early callback, throws a null reference. Reordering startup across scripts is fragile. Instead, CreateDialog can fill sm from SoundManager.Instance when it is still null. That only works if the SoundManager instance is set by then, which still needs checking. In the same spirit, AIManager should set its Instance in Awake, so code that runs early can find it. A test should open a dialog before GameManager has started and expect the dialog sound with no exception. It should also check that --user Tope stores PlayerOne with id 123.